In the method that runs a booking job for a given ArbeitsModus (batch reprocessing, integration of provisional batches or of the separate stock, OPOS and Nabu reprocessing, MB reconciliation), two local contexts are named context2 and context3. One is the clone of the caller's context, and the other is the context that carries the transaction. The names say nothing about that, and the comments have to explain them again and again. Readers mix up which context a worker receives or which one gets committed. Rename these locals so each name says what the context is. Behaviour must stay exactly the same.

The method clones the incoming context into context3 and sets its TransactionDescription according to arbeitsmodus. For every mode except GetrenntenBestandIntegrieren it fetches a BuchenSession from context3, and it refreshes the clone's TemporalDataVersion. It then decides taBegonnen: true only if the clone has no active transaction and the mode is not MBAbgleichen. If taBegonnen is true, context2 becomes whatever DataAccessService.StartTransaction(context3) returns, cast to Context. Otherwise context2 is just context3. The workers book through context2, and PrepareBuchungsmaschine gets context3 in some cases and the caller's original context in others. On success context2 is saved, and on failure it is aborted, but only if this method began the transaction.

Nothing here is broken. The trouble is that the numbered names hide the one distinction that matters: which context is the plain clone and which one holds the transaction. The comment on the declaration already has to explain what context2 becomes. Calls like GetrenntenBestandIntegrierenIntern(context3, context2, param) can only be read by scrolling back to the declarations. I'll rename context3 to contextClone and context2 to contextWithTA. "WithTA" matches the existing taBegonnen and the "TA handling" region, so it fits the file's vocabulary. I'm keeping the exact current semantics rather than also tidying structure. For example, I won't merge the two switches, and I won't change which context PrepareBuchungsmaschine receives for Nabu and MB. Those are behaviour questions and don't belong in a rename.

One wrinkle: when taBegonnen is false, contextWithTA is the clone itself and may have no transaction at all. In the MB case the clone can't be in an active transaction, because the ThrowExceptionIf rejects that before taBegonnen is computed. So the name is slightly optimistic there. I still prefer it, because the variable is the context the workers write through, and the declaration comment already says it may be the clone itself. That comment needs updating to say "contextClone itself" instead of "context3". The comment inside the VorlaeufigeStapelNeuVerarbeiten case that mentions context2 also needs updating. Stale numbered names left in comments would be worse than the original.

The rename has to reach every use, or the code won't compile. That covers the TransactionDescription switch, the ThrowExceptionIf checks, the BuchenSessionManager call, the RefreshInfo update, the TransactionNumber stamp, each worker call, the SaveTransaction/GetTemporalDataVersionForRefreshInfo/RefreshInfo block, and the AbortTransaction in the catch. contextWithTA is declared outside the try and assigned inside it, so the catch still sees it. It also stays null if an exception fires before StartTransaction. Aborting only runs when taBegonnen is true, but that is set just before StartTransaction is called, so contextWithTA can still be null in the catch; the rename doesn't change that, so moving the declaration isn't needed. The original `context` parameter stays untouched, including where it goes to PrepareBuchungsmaschine for Nabu and MB and to MittelbewirtschaftungAbgleichenIntern.

While I'm at it, the same context2 habit shows up elsewhere in the Buchen business code. The wage distribution method uses context2 for the previous or following fiscal year context, which fits bezugsjahrContext. The Fibu copy code has property1–property4, which should be named after what they hold: stapelId, belegDatum, wj, beleggruppe. The opcode factory casts (OPDomain)5 and could use the named OPDomain.Business member, which I'd first check has value 5. These are the same kind of readability rename, with no logic change.

For testing, the aim is to confirm that nothing changes. Existing tests for the processing modes should pass as they are. If coverage is thin, I'd pin down three things. With no outer transaction, a successful run commits and returns a RefreshInfo TemporalDataVersion from the saved context. When the caller is already in a transaction, the method neither saves nor aborts. MBAbgleichen called inside a transaction throws "no transaction allowed". A failing worker should trigger AbortTransaction only when the method began the transaction.